Several view models each hand-build the same pattern to take service events raised on MQTT threads and handle them on the Avalonia UI thread. That duplication is noisy and easy to get subtly wrong. The goal is one shared way of doing this so each view model's subscription is a single, readable call.

Today SelectServiceViewModel turns AvailableServicesChanged into an observable with Observable.FromEventPattern, moves it onto the UI with ObserveOn(new AvaloniaSynchronizationContext()), and subscribes with e => OnServicesChanged(e.EventArgs). The same chain is repeated in the universes, rasters, service-mode, history and main-service view models. Some of them keep an _uiContext field and some keep a private Observe helper. The logic is identical each time, and only the event and the handler change. Each copy needs the System.Reactive.Linq and Avalonia.Threading usings and has to unwrap EventArgs by hand.

I'll add one static helper, UiEvents.OnUi, in the ViewModels namespace. It takes the add and remove actions plus an Action<TArgs>, unwraps EventArgs itself, and returns the IDisposable. Returning the disposable rather than folding in DisposeWith matters, because this class stores it in _subscription while others add it to a CompositeDisposable. So the existing Dispose path still detaches the handler. OnServicesChanged already takes the event args, so I can pass it as a method group. The two usings go away. Behaviour should not change: this subscription still delivers on a fresh AvaloniaSynchronizationContext. A test should show that an event raised off the UI thread reaches the handler on the UI thread, and that nothing reaches it after dispose.